The icon accessors in the resources class of garneLixGame.Properties store the looked-up resource in a local called `@object`, an escaped keyword that reads awkwardly and is unusual in C#. Give that local an ordinary, readable name so the code is easier to read and maintain, without changing any behavior.

Each icon getter, such as the ones for "garnelix_null" and "garnelixexe", calls ResourceManager.GetObject with resourceCulture. It stores the result in a local named `@object` and casts it to Icon. The `@` prefix is legal because it escapes the `object` keyword. Still, it is odd style, and a reader has to stop and work out why it is there. Renaming the local to `obj` removes the escape. The name is short and matches what the variable holds.

I am changing only the local's name. The resource keys, the culture argument, the cast and the NoInlining attribute all stay as they are. Other getters in this class probably use the same `@object` pattern. I need to check them so the naming stays consistent, but I am not touching them here. A rename like this needs no new test. It is enough that the project still compiles and that each accessor still returns the same Icon for its key.